The new follow tests need a short way to fire the held weapon and get back the projectile it just shot. They also need a way to reach the projectile camera itself, even after its view has closed and the overlay is gone. Without these, every test repeats the same firing and camera-lookup boilerplate, and the checks about what happens after the view closes are clumsy to write.

The Session test helper already exposes the current overlay through Screen, which returns ScreenView.Current(), plus reflection accessors for static fields. Once the view closes, Screen is null, so a test that checks the camera got disabled after the fade has no handle on it. That is why I look the camera up in the scene instead: it is the one Camera whose tag is not "MainCamera". Using Single means a test fails loudly if a second camera or a leftover one appears, and the test gets that check for free. I still need to confirm the mod doesn't spawn additional non-main cameras.

Fire calls TheGame.Fire, runs a given number of frames (default 1), and returns TheGame.Weapon's LastFiredProjectile. Some tests need the bullet to have moved before they measure the ride offset, so the frame count is a parameter. Both lookups use null-forgiving operators, so a missing weapon throws right away in the test, but a missing projectile is returned as null. Tests should pin down the ride seat, the freeze at impact, the fade and the close.